The code is cluttered with redundant casts and explicit delegate constructions, such as wrapping method names in `new KJ.VoidDelegate(...)` or casting an int to float where C# already converts implicitly. This noise makes the scene scripts harder to read. I want the redundant syntax stripped from them with no change in behaviour.

In PartyScene the plate offset is computed as `(float)(UnlockedUnits.Count - 1) * this.plateGap * -0.5f`. The cast is redundant. The int subtraction happens first either way, and multiplying by the float `plateGap` promotes the result to float, so dropping the cast gives the same value. DeployPartyPlate assigns `new KJ.VoidDelegate(this.RefreshPlates)`. A method group assigns to the delegate field by implicit conversion, so `this.RefreshPlates` alone produces an equivalent delegate.

The same cleanup runs through the other scenes. Where a delegate is removed, as with KJTime.Remove in MapScene, the method-group form still compares equal because delegates compare by target and method. I must keep one float cast in any division. In MapScene's zone progress the denominator's cast can go, because the numerator's cast alone prevents integer division. A test should pin the plate positions for three units at y 110, 0 and -110, and check that refreshing from any plate still refreshes all plates.